The total of 27 levels is hard-coded as a bare number in several places: the level-won progress guard, the fanfare check, the levels menu and the high-scores screen. Changing the level count means finding every copy. These places should all follow one shared definition so they cannot drift apart.

In this handler, a won level bumps the completed counter only while GameData.Instance.GetLevelsCompleted() is below 27. The comment notes that the pre-increment count is used as the 0-based slot. A second check plays the "fanfare" cue when the counter equals 27, which happens right after the last level and also whenever the counter is already at the cap. The same 27 appears in LevelsMenuScreen, which sizes levelsMenuEntry with it once the game is passed, and in HighScoresScreen, which sets its levels count from it. I'm adding a MAX_LEVELS constant on GameData, where the progress data already lives, rather than a local constant in each screen that could still drift.

The behaviour stays the same. It is still a strict less-than for the increment and an equality for the fanfare, so the counter stops at the cap and the fanfare keeps firing whenever it is at the cap. The comments that mention 27 need rewording too. IsGamePassed probably compares against the count as well and deserves a look. A test should confirm the counter stops at MAX_LEVELS and the menus list exactly MAX_LEVELS entries once the game is passed.